The constructor in PluginService that picks the postinstcore tool uses a cryptic local name, `ewd`, and fully qualifies `System.IO.Path.Combine` even though `Path` is already used unqualified nearby. Tidy this so it reads consistently, without changing which tool path is chosen.

The constructor takes the directory of the PluginService assembly and stores it in `ewd`. It then sets PostInstCoreLocation to the 64-bit, ARM or 32-bit executable under "Utils". The 64-bit check runs first, so a machine reporting both Is64Bit and IsArm still gets postinstcore64.exe. The first line already calls `Path.GetDirectoryName` unqualified, so the `System.IO.` prefix on the three `Combine` calls is redundant. The abbreviation also hides that the value is the executable's directory.

I am renaming the local to `executableDirectory` and dropping the namespace prefix. I am not restructuring the branch into a lookup or ternary: the existing comment documents the check order, and keeping the if/else keeps that order obvious. Other files are getting the same kind of cleanup, so this is purely cosmetic. A test, if wanted, should check that each Is64Bit/IsArm combination still yields the same file name, including when both are true.